When a client posts to the web access service without a body or a Content-Length, the service program can stop instead of answering and carrying on. Later licence and settings calls from real users then fail. The program should answer such a request with HTTP 411 and keep running, so the next normal call still works. The tests should also stop relying on one fixed local port, which can clash with anything else listening there.

The test for CheckAndUpdateComputerID builds a WebService in-process on a hard-coded 127.0.0.1:18471, posts a form with WebClient, and checks the reply and the stored UserComputer. That never runs the real executable, so it cannot show whether a bad request takes the whole process down. It also cannot show whether the process still answers afterwards. My plan is to start Welvatro.WebAccess.exe under Mono from the database folder, with its config address swapped to a free loopback port. I open a raw TcpClient and send a POST to /api/TestDatabaseConnection with only a Host header, then assert the status line starts with "HTTP/1.1 411". WebClient would always add a length, so it cannot send this request. Next I assert the program has not exited after a 500 ms wait, then run the usual form upload against the same process. A finally block kills the program if it is still alive, so a failure does not leave a stray Mono process behind.

The service code that handles bodiless posts probably needs a fix as well, and it still needs a look. I find the free port by opening a listener on port 0 and stopping it. There is a small window where something else could take the port, but that is better than a fixed number. The other service test should use the same helper instead of 18471.